Jan Kowalski's schedule is imported from the ERP system with week pattern 310, but opening his calendar schedule for November 2026 probably fails. The schedule coming from ERP seems to lack a unique shortcut, and calendar days end up with no shortcut value. The schedule day endpoint should succeed for ERP-imported patterns, and the stored days should carry the expected total scheduled hours.

When CalendarDayExtensions copies a schedule onto a calendar day, it assigns ScheduleShortcut straight from schedule.UniqueShortcut, along with colours, event name, day name and the holiday and Sunday flags. For patterns imported from the ERP, UniqueShortcut is probably null because the ERP does not supply one. The CalendarDay shortcut column probably expects a value, so building or saving the month's days fails. I default a missing shortcut to an empty string at the point of assignment. Making the column nullable would mean a schema change and would affect every consumer of the shortcut. Inventing a shortcut during import would put a made-up label into the data. An empty string keeps the existing contract and shows nothing in the UI.

In the outside-host test I extend the existing check that pattern 310 is linked to Jan. It now calls /api/Calendar/day/schedule/{jan}/2026/11 and requires a success status. It then sums ScheduleWorkHoursTicks over Jan's November 2026 CalendarDays and asserts the total equals 160 hours. This shows the days were actually saved with real hours, not just that the endpoint returned a success code.